The chest interaction code in ChestTrigger is hard to follow because several local variables have meaningless names: a raycast flag called `result`, a flattened chest position called `ChestVector2`, and a facing direction called `v3temp`. Whoever touches this logic next has to re-derive what each one holds. Give them names that say what they are, and leave the behaviour exactly as it is.

Right now the method casts a ray of length areaRadius plus 5 against layerMask and stores the outcome in `result`, which it then ORs with `backUpRay`. Further down, once the interaction is accepted, it turns the player toward the chest. It builds `ChestVector2`, the chest position with y set to zero. It sets the player's forward from the negated, normalized difference between that vector and the player's x/z position. Then it computes `v3temp` as the normalized chest-minus-player vector with y zeroed. It assigns that to the transform's forward, passes it to LiMov2.SetForward, and calls ResetTargetForward. The names hide all of this, so I'm renaming them to `rayHit`, `flatChestPosition` and `toChest`.

This is a rename only. Each name is local to its block, so nothing outside the method changes. I'm leaving some oddities as they are, because changing them would change behaviour: the first forward assignment is immediately overwritten, `ChestVector.y` is set but never used, and `toChest` is normalized before y is zeroed, so it isn't unit length afterwards. Those belong in a separate change. I also need to check that the new names don't shadow any fields or other locals in the enclosing scope. The checks that matter are that the file still compiles and that the player still faces the chest and triggers it the same way in play mode.